Several views build their styles in code and create theme-aware colours by constructing AppThemeBinding directly: border stroke and background, grid background, label text and disabled text, page background. That type is probably not part of MAUI's public surface, so this code depends on something the framework does not promise to expose, and it may fail to build against current MAUI. The style-building code in every affected view should build against the public API, while keeping the same behaviour: the same Light and Dark resource colours, still switching live when the app theme changes.

Each style factory reads two colours from __root.Resources, for example Gray200 and Gray200 for the border stroke here, White and Black for the border background, and Gray050 and Gray750 for the grid. It wraps them in a new AppThemeBinding with Light and Dark set, and passes that object as a Setter's Value. The setter treats it as a binding, so the property follows the current app theme and updates when the theme changes. The comments in the file describe this behaviour. The weak point is the construction itself. As far as I can tell, AppThemeBinding is internal to MAUI, so creating one by hand depends on a type the framework does not expose. I have to fix every view that does this, not just this one.

The public way to get the same object is the XAML markup extension, AppThemeBindingExtension, which has Light and Dark properties and produces a BindingBase. I would rather not call ProvideValue with an ad hoc service provider at every call site. Instead I'll route all of them through one small helper, AppThemeBindings.Create, which takes the configured extension and returns the BindingBase. I still need to confirm where that helper lives and how it satisfies ProvideValue. Declared types change from AppThemeBinding to global::Microsoft.Maui.Controls.BindingBase, or stay var in the files that use var. Setter.Value takes an object, so the setters themselves don't change. I'm not switching to per-element helpers such as SetAppThemeColor, because these are Style setters built before any element exists, and the style has to carry the binding.

Some behaviour has to stay exactly as it is. The resource lookups and casts remain eager, so a missing key or a non-Color value still throws while the style is being built, as the comments in other views say. Only Light and Dark are set, and Default stays unset as before. The Disabled visual-state setter for label text colour in other views also receives a BindingBase. Leaving that state still has to restore the style's base text colour, and I expect the binding-aware setter path to handle that the same way. Other views, including PrintersSettingsView, CashCounterView and CameraInputDialog, need the same substitution for every AppThemeBinding they create.

A test should apply each generated style to a live element and check the resolved colour under both the Light and Dark UserAppTheme. It should then switch the theme at run time and check that the colour follows without the style being rebuilt. It should also disable and re-enable a styled label and check the text colour moves between the disabled pair and the normal pair. Finally, it should confirm that a missing resource key still fails when the style is created.